The "Дополнительно → Показать дубликаты по колонке" grid command treats empty cells as matches. Rows whose column is blank get listed as duplicates of each other. Only real repeated values should show, so a column whose only repeats are blanks should display no rows.

The current test for the duplicates filter gives items[3] a Note of "свежий" before opening the view. It then checks that "Хлеб" and "Чай" are shown. Because of that, it never covers a Note column where the only repeats are empty cells, which is how the data looks without that edit. Probably the filter groups rows by cell value and keeps every group larger than one. A null or empty string then forms a group like any other value, so blank rows come out as "duplicates". The fix belongs in the filter's grouping: skip empty values before counting. I would treat both null and empty string as blank, and probably whitespace-only text as well.

In the test I first apply the command to the untouched items and assert that nothing is shown. That pins down that blanks never match each other. Then I close the view, set items[3].Note, reopen it and repeat the existing assertion on "Хлеб" and "Чай". That proves real duplicates still appear while the blank rows around them stay hidden.